Changing a symbol's connector image from its right-click menu (hiding or showing it, picking a view, setting the scale, or aligning images across symbols) currently wipes the whole shared hit-test geometry cache. One small edit shouldn't throw away cached geometry for every other symbol. Clicking and selecting must still match what is drawn after any of these edits, including after undo. No handler should need to remember to invalidate anything by hand.

Right now every connector-image handler in the symbol context menu does the same thing. It saves undo state, changes `ShowConnectorImage`, `ConnectorImageViewType` or `ConnectorImageScale` (or calls `AlignConnectorImages`), then calls `HitTestCache.GeometryCache.Clear()` before `RefreshCanvas()`. The comment explains why: visibility and scale change the symbol's hit geometry. The cache apparently can't tell that an entry went stale, so each caller has to flush it. That throws away geometry for unrelated symbols on every tweak. It is also easy to miss: undo, redo, or any other path that changes these properties probably never clears the cache. Hit testing could then run against outdated outlines.

Instead of flushing from each caller, I want cached geometry to be rebuilt whenever the properties it depends on have changed. Connector image visibility, view type, scale and alignment offset would all count toward whether a cached entry is still valid, probably through the cache key or a fingerprint. With that in place the explicit `Clear()` calls become redundant, and the handlers just save undo state, mutate and refresh. I could clear only the one symbol's entry, or move the clear into a shared helper. Both still depend on every mutation path remembering to call them, which is exactly the weakness I want gone. How the cache computes its key still needs a careful look so that no property that affects the outline is left out.

Alignment touches several target symbols at once, so each of their entries must go stale on its own. A test should hit-test a point covered only by the connector image, then toggle visibility or change scale without any manual invalidation. It should expect the hit result to follow, and expect it to follow again after undo restores the old values.